The undo/redo and cleanup handlers in the authoring utility class no longer line up with the event-argument type the rest of the authoring code is moving to. Their signatures name SimpleEventArgs without saying which one, and with the shared Velvevio.Utility types now in use that name is probably ambiguous or binds to the wrong type. The build breaks, or the handlers stop matching the events they subscribe to. I want these handlers tied to the shared Velvevio.Utility.Event event-args type, so text and file undo/redo and image and backup-file removal keep working exactly as they do now.

Today UndoTextChanged, RedoTextChanged, UndoFileChanged, RedoFileChanged, RemoveImage and RemoveBackupFiles all take a bare SimpleEventArgs<T>. The surrounding project is being moved onto shared Velvevio.Utility types: other files now use ElementType from Velvevio.Utility.Content.Element, and the command classes subscribe with EventHandler<Velvevio.Utility.Event.SimpleEventArgs<...>>. With more than one SimpleEventArgs probably reachable, the unqualified name either fails to resolve cleanly or picks a type the events are not declared with. Method-group conversion to the event's delegate type then fails.

I could add a using directive or a using alias at the top of the file. The command files in the same batch write the full name at each use, though, so I'll do the same here. That keeps the binding explicit and local, and avoids a file-level alias that could quietly mask a second SimpleEventArgs. The handler bodies don't change: the e.Value null guards stay, and RemoveImage still hands e.Value to RemoveFile, where File.Exists returning false for null keeps a null value harmless.

Everything that raises or subscribes to these events has to agree on the same generic type. That includes the undo-manager events for OperationItemText, OperationItemFile and OperationItemHtml, plus the string and List<string> removal events. The html handlers in the align-style commands and the selection-id handlers in SectionCommands and the page-skippable commands are already being switched. Any other event declarations still need a look. A test should pin down that the project compiles. It should also check that raising the undo and redo text and file events reaches these handlers with the "before" and "after" states respectively, and that removing a missing image path or passing a null backup list is a no-op.